Two problems in the decay graph view. First, picking Left or Right from the context menu changes the ear but leaves the graphs showing the old ear's curves until new data arrives, the window is activated, or the ear changes some other way. Users expect the display to switch as soon as they choose an ear. Second, layout is suspended while the graphs are rebuilt but is not reliably resumed afterwards, so the control can stay in a suspended-layout state. Both should behave predictably.

When the graphs are rebuilt, the method calls SuspendLayout, disposes the old graphs, creates new ones and then calls ReSizeControl. The comment there says layout is only resumed inside ReSizeControl, through DrawPercent or DrawAbsolut, and only when there is at least one graph. With zero graphs, layout stays suspended on this control. I will call ResumeLayout right after ReSizeControl in the rebuild branch. The first-time branch that builds from the first associated decay test also calls ReSizeControl, so it gets a ResumeLayout there too, before UpdateCurves. I still need to confirm that this path suspends layout on the same control. I am keeping the resume calls inside DrawPercent and DrawAbsolut for now. Extra resumes should probably be harmless, but I need to check that layout-suspend calls on this control stay balanced.

leftToolStripMenuItem_Click and its right-hand twin only set showLeft, showRight, showSelectedEar and EarSide, then call UpdateContextMenu. The doc comment says plainly that they do not redraw. I can reuse what the normal ear-change path presumably does: tell each DecayTemplateControl in decayTemplateControlList about the new ear through OnChangeSelectedEar, then call ClearAllCurve and UpdateCurves. I will update the doc comment to match.

Edge cases: an empty decayTemplateControlList should simply skip the loop and still clear and redraw safely. Choosing the ear that is already shown just redraws the same curves. Tests should check that after clicking Left or Right the curves come from the chosen ear without any other trigger. They should also check that layout is no longer suspended after a rebuild that ends with zero graphs.